When the background scale factor of a map in a layout is undone (or redone), the page does not redraw. The tiles drawn at the old factor stay in the draw cache, so background layers such as one shown only below a certain scale keep appearing after Undo. Undo and Redo of the factor should redraw the map and throw away the stale tiles, the same way a direct change does.

Today the setter for the background scale factor takes the write lock, saves a memento, stores `_backgroundScaleFactor` and commits. Only after the commit does it call `Backend.DrawCache.Invalidate( this )` directly. Undo restores the field from the memento and never goes through the setter, so that invalidation never happens. Nothing else asks for a redraw either: `HandleMyEvents` only reacts to `MapLayersChanged`, and it adds the redraw rectangle only when something fires an event for this object. An Undo therefore leaves both the old tiles and the old picture in place.

Instead of invalidating inline, I'll fire `EventHub.EventType.ScaleFactorChanged` as a pre-event and a post-event around the memento save and assignment, inside the transaction. I'll then let `HandleMyEvents` invalidate the draw cache on the post-event, just as it does for `MapLayersChanged`. The existing branch there already adds the redraw rectangle whenever this object is the sender and is neither disposed nor deleted, and its owner is an open layout. This probably relies on the transaction replaying events on Undo/Redo, which is how layer changes are handled, and I still need to check that. The direct invalidate after the commit then goes away. The render test should set the factor, wait for Detail to be inked, call `layout.Undo()`, assert that `RedrawNeeded` fired, and then assert that Detail's ink drops to zero after redrawing.